The prognosis type values in the service data contract have been renamed: the old "user forecast" and "exact score forecast" values are now named after winner and score predictions. The competition match view model still uses the old names, so it no longer builds. It should follow the new contract while keeping the same behaviour: score entry mode, the draw indicator for winner picks, and the default when match data is missing.

The view model branches on MatchPrognosisTypeSdo in three places. ShouldDisplayUserChoiceDraw is true only when UserChoiceIsDraw holds and PrognosisType is the forecast-the-winner kind. In the Match setter, IsScoreMode is true only when the inner match's PrognosisType is the exact-score kind, and a null inner match gives false. PrognosisType is set last and falls back to the winner kind when Match.Match is null. The enum members behind these checks are now Winner and Score instead of UserForecast and ExactScoreForecast, so each reference needs the new name. The logic itself stays the same. I am mapping UserForecast to Winner and ExactScoreForecast to Score, and I want the null fallback to keep pointing at the winner case so a missing inner match still behaves as before.

The nearby comments still say UserForecast and ExactScoreForecast, so they probably deserve a touch-up for clarity. Other code that switches on this enum, such as converters, templates or other view models, still needs checking for the old names. A test should confirm three things: IsScoreMode is true only for Score, ShouldDisplayUserChoiceDraw needs both a draw choice and Winner, and a null inner match gives PrognosisType Winner with IsScoreMode false.